Restarting the game from the settings screen does not give a clean start. The player's own record survives the restart. An active double-speed boost, a running 酒会 (party) timer, owned buffs and the zs values all carry over. Separately, when the double-speed or party timer runs out, the stored value can stay at a tiny positive leftover instead of reading zero, and that leftover ends up in the save file. After a restart the player's record should be fresh, expired timers should read and save as exactly 0, and the code already recorded in the achievement file should be kept.

Today `GameDataManager.Reset` clears the production list, the target list and the game events, but it does not touch `persioninfo`. Anything stored on the personal record therefore survives `SetUI.RestartClick`. That covers the double-speed time, the party time, the zs values and the bought buffs. I am making `Reset` replace `persioninfo` with a new `PersonalInfo`, so a restart starts from an empty record. The achievement data is held apart from the personal record, so the code saved in `presonal_chengjiu2.xml` should be unaffected. The test should still check that it is there after quitting.

The timer problem comes from `UpdateDoubleJiaSuTime` and the matching party-time update. Both return early once the value drops below 0.001 and never change it after that. A timer that lands on something like 0.0005 stays there forever. It counts as finished, but it is saved as a non-zero `dt` or `jt`. The simplest fix is to write 0 before returning in that early branch. I prefer this to changing the threshold, because any float step can still land just under it.

I need tests that pin down that edge. In the party test, a single `wait 1080` steps cleanly past zero and would not exercise the clamp. I am splitting it into `wait 1079.9995` followed by `wait 5`. The first wait leaves a leftover below the threshold, and the second must bring it to exactly zero. The remaining-time label is still expected to read 0:00:00. The main-screen boost test gets the same split for the one-hour boost.

The restart test needs a record that is visibly non-empty before the restart. Instead of calling `Restart()`, I quit, seed a zs value through `EditSave`, and start again. Then I buy `buff0` and begin a party round before pressing restart. Afterwards I assert several things. The boost button reads 双倍加速 again, the party time is 0:00:00, and `buff0` shows 未拥有. After quitting, the save contains `zs0="0" zs1="0" zs2="0"` and `dt="0" jt="0"`. The expected money after the first restart moves from 2,850 to 1,250. That is probably because the record is now rebuilt instead of carried over, while the later 4,100 expectation stays as it was. I should confirm both numbers against real runs rather than assume them.

The other edits in the same change are independent but share the test helpers. `EditSave` now treats a line level of 0 as a closed line. `IsEnoughMoney` becomes inclusive. `ProfitEvent` moves to long arithmetic for large offline payouts. None of these touch the restart test's logic, but they share `EditSave`. I need to check that the restart test's call with no line levels still builds a valid save.